When I clear the whole notification center, some notifications, such as the "system rebooted" one that is meant to last until reboot, are hidden rather than removed. That hidden state is not saved. On the next start those notifications come back as if they had never been cleared. Clearing should stick across restarts.

In the clear-all path, NotificationService takes the items older than five seconds and detaches OnNotificationCenterItemPropertyChanged from each one. Only after that does it call HideExtendedNotification. So when an item is kept but marked hidden, the IsHidden, IsRead and IsPinned changes never reach the handler and are never persisted. That is why the item reappears at the next start. The fix is to keep the handler attached while hiding and detach it only from items that are actually removed. I could instead add an explicit save after the loop, but reusing the existing handler keeps persistence in one place.

The test builds the service and sets TickCount64 to an hour so the until-reboot rule persists. It adds the rebooted notification and backdates its Timestamp past the five-second window. Then it clears with onlyUnread false and asserts that IsHidden is set and that Encrypt was called with JSON containing "isHidden": true. The encryption service has no public accessor, so I reach it through reflection.